There is no test showing that clearing a member's relationships actually removes all of them from the database. When a member has several relationships hanging off it, all of them should be gone once the clear is committed. Without a test, a regression here could leave orphaned relationships behind without anyone noticing.

The persistence tests already have sections for instances and tasks, but nothing exercises the member repository's relationship clearing. I need a test that proves `ClearAllRelationships` on `MemberRepository` deletes every relationship whose `member_from_id` is the member, not just the first one. Setting it up takes a real chain: a `cf_bp_processes` with its business process, two entities under that process, a member on the root pointing at the items entity, and more than one relationship from that member. I commit between steps so the generated ids exist before the next rows reference them.

I will do the clear in a fresh context, loading the member with `Find`, so nothing tracked from setup can mask a failure. After committing, I count relationships with that `member_from_id` and expect zero. Two relationships ("a" and "b") are enough to catch a loop that stops early or removes only one. I will use `Unique` names so repeated runs don't collide on process names. The repository itself probably needs no change for this. I'll put the test under a new "Variables" heading.